Final Edit opens with whatever the target preview control holds at that moment, and that is not always the preview that was last rendered for the current document. It should open with the current document's rendered preview, so the text the user edits matches what was actually rendered.

At present, Final Edit passes WrtbTargetPreview.Rtf straight into MultiEdit.CreateFinalEdit. The control's content is probably not a faithful copy of the rendered output. After rendering, the code calls TerSetFlags with print colors and runs HighlightDaggers on the control, and the control may also change when the user switches documents. So in the render path, once the preview is built and before those flags and highlighting are applied, I store WrtbTargetPreview.Rtf on the current Document as PreviewRTF. Final Edit then reads doc.PreviewRTF.

I keep the control as a fallback for when PreviewRTF is null or empty. That covers documents that have never been rendered, so Final Edit still opens for them. The existing early return on WrtbSource.IsTextEmpty stays. I keep the value per document rather than in one form-level field, so switching documents cannot leak another preview. The code comment says Final Spell Check also opens with the rendered preview, so I still need to check its entry point and point it at PreviewRTF too. A test should render, alter the control, then open Final Edit and confirm it gets the stored RTF, and that an unrendered document falls back to the control.